At checkout in the sales form, the customer dialog and the print dialog take the product code and unit straight from the selection combo boxes. They do not use the values shown in the product code and unit text boxes. Both dialogs should get the same code and unit the user sees in those text boxes, so that what is passed along and printed matches the screen.

Right now, in the else branch, KhachHang_Auto is built from codeComboBox.Text and PrimaryDetailCombo.Text. Only after the dialog returns do we copy those values into ProductCodeTextBox and UnitTextBox. When ProductNameTextBox is empty, the Print dialog also reads the two combos directly. So the combos are the real source, and the text boxes are just a late copy. That breaks down whenever the text boxes hold something the combos don't, because the dialogs then get different data from what's on screen.

I'll have both KhachHang_Auto and Print read ProductCodeTextBox.Text and UnitTextBox.Text, and drop the copy-back from the combos after the customer dialog. If I kept that copy, it would overwrite whatever the user typed or picked. The other option, keeping the combos as the source and syncing them harder, means two controls carrying the same value. I'd rather have one.

This only works if the text boxes are filled before this code runs. Probably that happens in the combo selection handlers elsewhere in the form, and I still need to check that. A test should cover two paths. First, a customer-dialog path where the text boxes are already filled. Second, a print path with an empty ProductNameTextBox. In both, the dialogs should receive exactly the text-box code and unit.